The bindable properties for our custom controls (the extended map view, input field, text editor, fast list and Lottie view) sit in a namespace called j.ab.Xamarin, whose meaning is unclear and which does not match the rest of the Messenger code. They should live under the Messenger namespace, so the code is easier to find and read. No behaviour should change.

Right now ExtendedMapViewModule exposes ZoomButtonsEnabledProperty and CornerRadiusProperty by reading straight through to j.ab.Xamarin.ExtendedMapView, and the summary on ExtendedMapBindings points readers to that namespace. The same pattern holds in InputFieldModule, TextEditorModule, FastListModule and LottieViewModule. The property definitions themselves sit in files that declare namespace j.ab.Xamarin. I am moving those declarations to Messenger.Xamarin.BindableProperties. I am not folding them into each control's own namespace, because the properties stay grouped per control as static classes, like the internal ExtendedMapView, and a separate sub-namespace keeps them from clashing with names such as Messenger.Xamarin.ExtendedMapView.

Every forwarding member has to be changed to the fully qualified new path. The XML doc comments that name the old namespace also need updating, or they will point readers to a namespace that no longer exists. The members keep their names, so callers are not affected. I still need to search the whole project for any other use of j.ab.Xamarin, including renderers or platform projects. The main test is that the build succeeds. A quick check that each module member returns the same BindableProperty instance as its source would pin down that nothing got miswired.